The interop wrapper classes are full of redundant explicit upcasts whenever `this` or a reference-typed value is passed to the IL2CPP pointer helpers. Examples are `(Il2CppObjectBase)this`, `(Il2CppObjectBase)(object)this`, and the fully qualified `(Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase)value`. The casts add nothing, since every one of these types already derives from the base the helpers accept. They make the accessors and method stubs long and hard to scan. They also vary in form from file to file. I want them dropped across the wrappers, with behaviour left unchanged.

Every field accessor and method stub in AbyssDevelopMenu routes the object through IL2CPP.Il2CppObjectBaseToPtrNotNull or IL2CPP.Il2CppObjectBaseToPtr. Each call carries an explicit cast to Il2CppObjectBase, either on `this` or on the incoming `value`. The reference getters read the pointer at the field offset and map zero to null, otherwise going through Il2CppObjectPool. The reference setters store through il2cpp_gc_wbarrier_set_field. The PlantType field is read and written inline. Awake resolves through il2cpp_object_get_virtual_method. UpdateInfo, UpgradePlant, InitCards, LastPage, NextPage and the constructor call il2cpp_runtime_invoke directly, and all of them then call Il2CppException.RaiseExceptionIfNecessary.

None of these casts changes anything. AbyssDevelopMenu derives from BaseMenu, and the field types GameObject, TextMeshProUGUI and AbyssDevelopCard are probably all Il2CppObjectBase descendants, so an implicit reference conversion already exists. The same holds for the `(object)` double cast in LightShadowManager and the fully qualified cast in AlmanacZombieCtrl's nested types. The only cost is noise, and the noise is inconsistent between files. That makes real differences, such as NotNull versus plain ToPtr, harder to spot.

The alternative would be to add a small extension or instance helper, such as a `Ptr` property on the base, and rewrite every call site to use it. I am not doing that. It changes the shape of every stub, adds an API surface, and makes this a refactor rather than a cleanup. Simply deleting the cast keeps each expression identical apart from the cast. I keep the semantics deliberately as they are: NotNull on `this`, the nullable ToPtr for `value` and for arguments like `collision` in FreezedPlant.OnTriggerEnter2D, write barriers for references, and direct pointer writes for value types.

The edge case I have to check is overload resolution. If Il2CppObjectBaseToPtr or Il2CppObjectBaseToPtrNotNull ever gained an overload taking a different parameter type, dropping the cast could silently bind elsewhere. I still need to confirm that only the Il2CppObjectBase signature exists. A `value` argument that is null has no type issue. Passing null to the Il2CppObjectBase parameter behaves the same with or without the cast, so a null setter still writes zero. The static setters in AlmanacZombieCtrl depend on exactly that to clear the field. If any wrapper's field type were not actually an Il2CppObjectBase subclass, the cast would have been doing real work. The compiler will flag that case, so a clean build is the check.

The same edit applies across the other wrapper files, including AlmanacZombieCtrl, LightShadowManager and FreezedPlant, plus further wrappers I still need to sweep. The cast spellings vary across them: parenthesised, double-cast through object, and fully qualified. A search needs to cover all three. The explanatory comments stay where they are, because the behaviour they describe is unchanged.

For tests, the build succeeding is the main signal. Beyond that, a runtime smoke test should set and read back a reference field such as cardPrefab, including assigning null. It should also round-trip the PlantType field and invoke one direct method and Awake through the virtual path. The point is to confirm the pointers and exception propagation behave exactly as before.